Salience analysis breaks when the candidate pitch grid reaches high enough that the filters for the top pitches extend past the end of the analysed spectrum. Such grids should work, and a tone should still come out most salient at its own pitch.

`calcLambdaWithIndexTables_C` sums, for each candidate, `bandwidth[k]` times the maximum of `spectrum` from `lowBin[k]` to `highBin[k]` inclusive. Nothing stops `highBin[k]` from lying beyond `spectrum.Length`. For a grid that reaches up high, the top filters reach past the bins the frame provides, and the inner loop reads past the array. I could clamp the bin tables where they are built, or pad the spectrum. Both mean touching code whose table setup I would still have to check. Bounding the inner loop with `b < spectrum.Length` is local and covers every caller. Bins past the end are simply left out. A filter that lies wholly past the end keeps a maximum of 0 and adds nothing. I am updating the summary comment to say so.

The test should pin down both parts: no failure, and a correct result. It builds a semitone grid from MIDI 40 through 76 at 22050 Hz with a frame of 2048. The comment notes that the top filters overrun the spectrum. It sets `muutaPaivityksenRajaTaajuustasoa` to 0, then analyses tones at MIDI 50 and 55. In each case the argmax of the salience output should be the tone's own grid index.